When the remote config contains a daily mission whose type this app version does not know, the whole settings update stops partway and the rest of the config never applies. Older clients should skip such missions and still apply everything else.

In GameSettingsUpdate, each mission in every DailyMissions tier has its TypeString converted with Enum.Parse into DailyMission.MissionType. A type added on the server after this build shipped makes Enum.Parse throw, and the exception halts the update. The comment on that line says the throw halts the rest of the update. Catching the exception around the whole loop would keep the update going. But it would leave a mission with an unparsed default Type inside a tier that is then replaced wholesale. So I use Enum.TryParse per mission and remove any mission that fails from its tier.

Removing items from tier.Missions while a foreach runs over it would break the enumeration. So I iterate over a ToArray() copy. TryParse writes straight into mission.Type, which is fine because a failed mission is discarded anyway. Another edge case is a tier left with no missions at all; I'll probably need to check what consumers do with an empty tier. The test should copy the stub config with one mission type renamed to "Jump". It then checks that characters still update and that the tier no longer contains "Jump". For the test to read the stub, RepoRoot in the test base has to become protected.